The view model for an Obvoto device, and the code that uses it, cast the device's input model to IAudioInputModel at every use. That covers each input lookup by InputId, each level-meter subscribe and unsubscribe, and each property-change unhook. These casts add noise, hide what type the model really is, and turn a type mismatch into a runtime failure where the compiler could catch it. The input model should be exposed with a type that already offers the input-model members, so callers use it directly. Behaviour must stay the same.

Today the Obvoto device view model cannot use ObvotoDeviceInputModel directly. Each of the four lookups against _audioMixerService.Inputs casts both the candidate and the device model to IAudioInputModel before comparing InputId. StartListeningToLevelMeterUpdates and StopListeningToLevelMeterUpdates cast before touching LevelMeterUpdated. The dispose path uses an `as INotifyPropertyChanged` conversion to unhook PropertyChanged. The subscription handler does the same with AudioInputModel when it keys level meters by InputId.Id and when it reads AudioLevel. The cause is that the property's declared type does not carry the members callers need, so the casts are a workaround.

I plan to fix the declaration, not add a helper that hides the cast. The property should probably be declared as the input-model interface, or as a type that implements it and raises PropertyChanged. Then every caller can read InputId, AudioLevel, LevelMeterUpdated and PropertyChanged without conversion. I still need to check where that property is declared and assigned, and whether IAudioInputModel already includes INotifyPropertyChanged. The unhook only compiles without a cast if it does, or if the declared type exposes the event some other way. I also need to check that the elements of Inputs are typed so that InputId is reachable.

Behaviour should not change. Today, a model that did not implement the interface would throw on the hard casts. In dispose, the `as` conversion would yield null and fail with a null reference, not a cast error. With a proper declared type, such a mismatch cannot compile. A null model still fails at the same places as before, so I am not adding null handling. The comment in StartListeningToLevelMeterUpdates about pairing it with Stop still holds. Calling Start twice still subscribes twice.

For tests, the build is the main guard. A behavioural test should still confirm three things. The InputId lookup finds the matching input and treats a removed input as missing. Start followed by Stop leaves no handler on LevelMeterUpdated. The subscription handler keys Obvoto level meters by the model's InputId.Id and reports AudioLevel changes as before.